The best time is stored under one key, "BestTime", that all levels share. A fast run on one level therefore shows up as the record on every other level. A lost run can also overwrite the record, or create it when none is saved. Each level should keep its own best time, and only a win should set or lower it.

At present the GameController score code reads and writes a single "BestTime" PlayerPrefs key. If a key exists and currentTime is lower, it saves currentTime. If no key exists, it saves currentTime without any check. Then it re-reads the key to fill bestTime.text. Nothing looks at the level or at hasWon, so records leak between levels and a run that ends out of the camera's view can count as a best. I will append levelIndex to the key on every read and write, including the re-read for the display. I will gate both the "lower than saved" branch and the "no key yet" branch on hasWon. I prefer a per-level key to one serialized table because it stays a one-line change per call. One thing to check: an old plain "BestTime" value will simply be ignored, which is probably acceptable.

The tests in LevelTests also need updating. The win test has to seed and assert "BestTime1" instead of "BestTime". The loss test should seed "BestTime1" with 100, play the losing run to its end, and pin that bestTime.text still reads "01 : 40", so a lost time never replaces the record.